The circular panel's custom angle properties (FirstAngle, CircularPanelAngle, CenterAngle) are still registered under the Visual part type. Most of the extension is moving away from Visual to Design or CompositeView. These three should be exposed as design properties, so they resolve and show up the same way as the other design-time definitions.

Right now the method that builds lstCustomProperties creates CircularPanelFirstAnglePropertyDefinitionVM, CircularPanelAnglePropertyDefinitionVM and CircularPanelCenterAnglePropertyDefinitionVM. Each gets PartEnumType.Visual, and each fetches its wrapper infos through refCompositeDefinition.GetWrapperPropertyInfos(PartEnumType.Visual, name). The part passed to the VM and the part used for the wrapper lookup have to agree. If I change only one, the definition would point at one category while its wrapper infos come from another. So I switch both to PartEnumType.Design for all three entries. The property name strings stay exactly as they are, because the lookup is by name. Some other touched definitions, such as the carousel and asset flow event triggers, also move from Visual to Design, so this follows the same pattern.

One thing to check is the code in another file that persists CircularPanelAngle and CenterAngle as PropertyModel entries. It now matches and creates them with PartEnumType.CompositeView, not Design. I still need to confirm how a Design-typed definition maps to those stored CompositeView entries, so edits made in the property grid reach the same model entry and don't create a duplicate. A test should check that GetWrapperPropertyInfos returns non-empty infos for each of the three names under Design. It should also check that the three definitions appear in the returned list.